Right now the main menu sets itself to "in game" and builds the player info bar and the main bar as soon as it wakes, even before the player has entered the game. The bars should appear only once the game is actually entered.

At the moment, Awake in MainMenuMeths places the menu, sets IsInGame to true and builds the PlayerInfo object along with the main bar straight away. InitEditGroup then overwrites IsInGame with Inst != null. So the flag and the bars track the menu object's existence, not entry into the game. My plan is to keep only the positioning in Awake. The bar construction moves into a private CreateMenuBars, and InitEditGroup sets IsInGame to true and calls CreateMenuBars when Inst.zhuYeBtnArr is still null.

I use zhuYeBtnArr as the guard because the bar-building code probably fills it. If that holds, entering the game a second time does not create duplicate PlayerInfo objects. I still need to confirm that it really is assigned there. One trade-off: InitEditGroup now dereferences Inst without a check, so Inst must exist before it runs. I also need to check the callers and any other code that reads IsInGame or the bars before entry. A test should show that no bars exist after Awake, exactly one set exists after InitEditGroup, and calling it twice does not duplicate them.